The timer that answers message boxes and file-selection dialogs in UI tests (the Mono MessageBoxForm and DialogForm) lives privately inside the data-build test class, together with its recorded messages, the file name to answer with, and the "dialog appeared" flag. Other test classes that open report screens or press function keys need the same answering, and today they would have to copy it. The answering should be shared by every test class. Each test must still start clean, with no messages, no dialog flag and no file name left over from an earlier test.

Right now DataBuildTests holds three private fields: mstrMsg collects message box texts, mstrFile is the name to type into a file dialog (empty means cancel), and mblnDialog records that a dialog appeared. It also holds a private fncAnswerer that starts a 100 ms Timer. On each tick the timer walks Application.OpenForms. For a MessageBoxForm it reads msgbox_text by reflection and closes the form. For a DialogForm it takes the owner FileDialog, fills fileNameComboBox when mstrFile is set, and clicks either openSaveButton or cancelButton. Because xUnit builds a fresh class instance for every test, these fields start empty each time without any effort.

Other test classes, such as the report tests that now drive the screen with subFkey_Press, will also run into message boxes and perhaps save dialogs. So the answerer should move out of this class. The natural home is the TestHelper module, which already holds shared helpers like subDoEvents. The fields move with it as public module-level globals: glstMsg, gstrFile and gblnDialog. I could make it a class that each test creates, but callers like subGo (and the answerer's own closure) simply read shared state. Module globals fit the style of the rest of the helper and of the application's own g-prefixed globals.

Moving the state to a module changes how long it lives. It is no longer reset per test instance, so it would carry over between tests and between classes. I will have fncAnswerer clear glstMsg and set gblnDialog to False when it starts. Every run that answers dialogs then begins with a clean record. gstrFile cannot be reset there, because tests assign it before calling subGo and the answerer must see that value. Instead the DataBuildTests constructor sets gstrFile to "" after subIni_Reset and subData_Clear. A stale path from an earlier test would otherwise be typed into a dialog that was meant to be cancelled. Other classes that rely on cancel behaviour probably need the same reset in their setup; I should check each one that uses the answerer.

One edge case: clearing at the start of fncAnswerer means any message recorded before the timer starts is discarded. That is intended, since assertions read glstMsg only after the UI work. It does mean the answerer must be started once per run. If it were started twice inside one test, the second start would wipe the messages collected so far. The tests are serialized through the "DB" collection. Shared mutable globals are only reasonable if every class that touches them runs serially as well, so I should confirm the other UI test classes share that collection or otherwise do not run in parallel.

Within this file the change is mostly renaming. mstrFile becomes gstrFile in the CSV test and in the no-data/bad-name/cancel test. mblnDialog becomes gblnDialog, and mstrMsg becomes glstMsg in the Assert.Equal and Assert.Single checks. The private fncAnswerer goes away. Its callers, probably inside subGo, will resolve to the module function without any edit. The Reflection import may still be needed elsewhere in the file, so I leave it.

The existing tests should keep pinning the behaviour. The CSV test checks that the written file matches the given path and that the last folder is kept. The F8 test checks that the no-data message appears without a dialog, and that a bad name and a cancel produce the right messages. The failure test asserts exactly one recorded message containing "tana". That last check now also guards that glstMsg is cleared between tests, because leftovers from an earlier test would break Assert.Single.